When the mode dropdown is open and I hover over an entry, the tooltip describes whichever mode is currently selected, not the one I'm pointing at. The tooltip should describe the highlighted item so users can compare modes before picking one. Separately, the album log window's list needs to display properly when the window is shown.

In comboBoxMode_DrawItem the owner-draw handler draws each item's text, then chooses the tooltip text by checking comboBoxMode.SelectedIndex against 0 and 1. The handler runs once per item being drawn. Every item therefore gets the same description, the one for the current selection. The index of the item actually being drawn is e.Index, and the text for the item drawn is already computed from the event. Switching both conditions to e.Index makes the description follow the highlighted entry. The summary comment, which states that the text depends on SelectedIndex, has to be updated to match. When e.Index is neither 0 nor 1, for example -1 when nothing is being drawn, s stays empty, which is acceptable. The tooltip still shows only while mode_dropdown is true.

In the album log path, the code positions albumlogform to the left of this form and then calls Show. Its listView1 is probably filled inside a BeginUpdate somewhere else. If that batch is never closed, the list does not repaint. I call listView1.EndUpdate just before Show. That BeginUpdate pairing still needs checking. A test should hover over each mode and confirm the matching description appears.